The channel-mask checks compare `g_ChannelMask` against bare literals such as 1, 16, 0x01 and 0x10. Readers have to remember which bit means channel A and which means channel B. The checks should name the channels directly, so the intent is clear and the meaning cannot drift between forms.

In this file, the routine that pushes the mask to the stream header, the storage control and the DLL tests `g_ChannelMask & 16` for channel B and `& 1` for channel A. The comment above it is the only thing tying those numbers to channels. The same tests are spread across other forms as 0x10, 0x01, 0x1 and 1. That is the real hazard: one concept written four ways invites a mismatch. A `Channelx` enum with CHANNEL_A and CHANNEL_B probably already exists, so I'll cast it to byte and use it in the masks instead of defining new constants.

Behaviour must not change. CHANNEL_A has to equal 0x01 and CHANNEL_B 0x10, and I still need to confirm those values in the enum. Branch order stays the same, B first and then A, and so does the A-preferred else-if in the auto-range code. The knob-enable code, the auto-range code and the channel on/off click handlers in the other forms get the same treatment. A test should pin down that masks 0x01, 0x10 and 0x11 enable exactly the same branches and knobs as before.